The paired-device constructors, starting with CPLLCSDKPairedAppliance, each repeat the same block of setup. That block sets the base device, marks the object as its own Base and Entity, sets the dispose wrapper and the module name, and copies the testing flag into Settings. Keeping these copies in step is error-prone. The setup should be written once and shared, with no change in behaviour.

Today the CPLLCSDKPairedAppliance constructor assigns base.Device to the appliance. It sets Base and Entity to itself and sets disposeWrapper to a lambda that disposes Device. It then sets _module to the class name and writes the testing flag to both isTesting and Settings.isTesting. The binary-sensor and button-list constructors repeat the same seven assignments. The only differences are the device, the module string and the testing value. I am putting these into one protected helper on the shared base class. It takes the device, the module name, the testing flag and the dispose action, and each constructor calls it once.

Order matters here. The helper has to run before Driver is set and before the constructor replaces Device with the wrapper device, because that wrapper is built from Base, which must already point to this. The helper's Device assignment should land on the same property the old base.Device did, and that is worth checking. The dispose lambda still captures Device lazily, so it disposes the wrapper that is assigned later. A test should check that Base, Entity, _module and both testing flags hold the same values as before.